In two catch blocks in the genericfunctions namespace, the local that holds the line number parsed from the exception's stack trace is named `liMethodLineNumber`. That name does not match the prefix-and-casing naming convention used for locals elsewhere in the code. This is purely a naming inconsistency, not a behaviour bug, but it makes the error-handling code harder to read and grep alongside similar blocks. The variable should be renamed in both places to fit the convention. The error message text and the handling logic must not change.

Both catch blocks do the same thing. They declare an int initialised to 0 and check whether `loDotNetException.StackTrace` matches `:line (\d+)\s*$`. If the match index is greater than zero, they parse the first `:line (\d+)` capture into that int with `int.TryParse`. They then build `loLdcommon.gcErrormessage` from the exception message, the current method name and the number. The int is called `liMethodLineNumber`, which reads differently from the short prefixed, lowercase-after-first-word style used elsewhere. That style probably appears in names like `loLdcommon`, `gcErrormessage` and `loDotNetException`. I'm renaming it to `lnLinenumber` so these blocks match the prevailing convention.

The rename touches three places in each block: the declaration, the `out` argument to `int.TryParse`, and the `.ToString()` call inside the message. All three must change together, or the code won't compile. Because this is a local inside a catch block, nothing outside the method depends on the name. I'm not touching the regex logic, even though it has quirks. It anchors on the end of the trace for the check and then takes the first `:line` occurrence for the value. Changing that belongs to a separate task. Pulling the duplicated parsing into a helper would be cleaner. However, the code uses this repeated inline pattern, and the request is only about naming, so I'm leaving it inline.

Behaviour should be identical. A test that forces an exception through either method should still produce a `gcErrormessage` beginning "Error : " and containing "Method: <name> LineNo - " followed by the parsed number, or 0 when no line info is present. The connection-state handling that follows is also unchanged. Other methods in the project probably use the old name in similar catch blocks, and they still need a look for consistency.